The list endpoints in the Zalrimex Web API controllers forward the caller's Where and Order filters to the backend ListaSelAll call. Filters that contain spaces, ampersands, equals signs, plus signs or quotes arrive truncated or changed, so lists come back wrong or fail. Those values should reach the backend exactly as the caller typed them.

The controller builds the ListaSelAll URL by concatenating startRowIndex, maximumRows and, when they are not empty, the raw Where and Order strings. Nothing is escaped. A Where clause such as "Nome = 'A&B'" splits into a bogus extra query parameter at the ampersand, "+" turns into a space, and "#" cuts off the rest of the URL. The two integers cannot cause this, but the free-text filters can. I'll wrap each of Where and Order in Uri.EscapeDataString at the point of concatenation. I'm choosing it over Uri.EscapeUriString because that one leaves "&", "=" and "+" as they are, which is exactly the case that breaks.

The same concatenation appears in many sibling controllers, so each one needs the same edit. I still need to check the controllers I haven't touched. The backend probably decodes the query string as usual, so the value it receives should match the original. A test should send a Where containing an ampersand, spaces and quotes and assert that the backend receives it unchanged. It should also confirm that empty filters still leave the parameter out.